When a classic AUTOSAR file sends the same PDU under more than one socket connection identifier, for example SpeedPdu under a second header ID that belongs to a different SoAd routing group, the importer creates the PDU only once for the service. It then ignores the later identifiers. The event group tied to the second identifier's routing group ends up with no PDU member, even though a client consumes it. Every identifier that carries a PDU should link it to the matching event groups, so that the SOME/IP binding matches the ARXML. A test should cover this.

In the COM import path, each service keeps a list in servicePdus of the AUTOSAR PDUs already seen for it. When an identifier refers to a PDU that is not yet in the list, the code adds it, builds the function-bus PDU, maps its timing, and records the identifier's key in scPduIDToFbPduMapping against that new PDU. The comment states the limitation: later identifiers are recorded only when the PDU is first added. If a second identifier carries a PDU that is already in the list, the Contains check fails and nothing happens. That identifier's key never reaches the mapping.

That mapping is probably what later ties identifiers, through their routing groups, to event groups. A PDU sent under a second header in its own routing group therefore never joins the event group that uses that routing group. I should still confirm how the mapping is used further down, but the symptom fits.

One option is to drop the once-per-service rule and create a PDU for each identifier. That would give the service duplicate PDUs with the same name and timing, which is wrong. Another option is to keep a separate dictionary from AUTOSAR PDU to function-bus PDU. That works, but it adds state for something the service already holds. I'll go with an else branch on the existing check. It finds the function-bus PDU that the first identifier created, by matching the name in service.PDUs against dsPdu.ShortName, and adds scPduID.Key to its entry in scPduIDToFbPduMapping. The comment needs updating to say that later identifiers are recorded in that branch.

There are a few edge cases. The lookup uses First, so it would throw if no PDU of that name existed on the service. That shouldn't happen, because the same flow adds the PDU on the first identifier, and PDU names are probably unique within a service. The key I add must be the one the later event-group step reads, which is why I reuse scPduID.Key exactly as the first-add path does. When both identifiers share a routing group, the PDU might be linked to the event group twice. That still needs a look in the event-group step. The new test asserts Single on the members of event group 2, so it catches duplicates in that group.

For the test, I'll extend the Classic fixture with string replacements into a temporary ARXML file. The replacements add a second routing group, SpeedGroup2, and a second SOCKET-CONNECTION-IPDU-IDENTIFIER with header 0x12348002. That identifier points at SpeedPduTriggering and references SpeedGroup2. They also add a client socket on the server endpoint whose consumed service instance consumes event group 2 through SpeedGroup2 and refers to the provided SpeedService. Finally they add a Client ECU instance with a connector that the socket address can reference. After import I delete the file. The test then takes the single SOME/IP binding and its single service config, picks the event group with EventGroupId 2, and asserts that it has exactly one PDU member, named SpeedPdu.

The test pins down two things: the second identifier reaches the event group, and the PDU is not attached twice to that group. It depends on the service still having a single config and the binding still being unique after the extra client socket is added, so those Single calls also check that the fixture changes don't create extra services.